Tests that check what the processor prints each redirect Console.Out to a StringWriter by hand, then restore it in a finally block. The same save, redirect and restore boilerplate appears in several tests, and a test can easily forget the restore step. The wanted outcome is one shared way to capture what a block of code prints, so these tests are shorter and always put the console back.

Today ABadAddressIsLoggedAndOpensNothing saves Console.Out, swaps in a synchronized StringWriter, runs the debug-on command and InitializeConnections with the bad address "10.0.0", and then restores the console in the same finally that turns debugging off. ConsoleDebugCommandsStartAndStopPrinters in JanusTests does the same dance, and it also clears the StringBuilder partway through so it can check a second command's output on its own. I'm moving the redirect into a static helper, Printed, in JanusTests. It takes an Action, restores the console in its own finally, and returns the captured text. A per-call capture also removes the need to clear the buffer between commands.

In this test I still keep the outer try/finally, because turning debugging off has to happen even if InitializeConnections throws. That is separate from restoring the console, which the helper now handles. The assertions stay the same: the "Bad address passed as argument" text must appear, neither CreateHttpConnection nor CreateTCPConnection may appear for 10.0.0, StrOutArray[1][2] must be "Storyboard 2", and StrOut[1] must be null. They just read from the returned string. Printed is internal, so it should be visible across the test assembly.